The Firebase invite manager has several reliability problems. Callbacks from dependency fixing and from sending an invite run off Unity's main thread, so code that touches Unity objects or game state inside them can fail or act unpredictably. Disabling the manager does not fully stop the pending-invite check loop, and it leaves the "busy" state set, so later work can get stuck. Also, a player is marked and saved locally as "invited" before the server confirms the accepted invite, so a failed request still counts as accepted. Invite handling should run on the main thread, stop and reset cleanly, and only record acceptance after the server succeeds.

Today `FixDependenciesAsync().ContinueWith` and `SendInviteAsync(options).ContinueWith` hand their continuations to a thread-pool thread. `InitializeFirebase` and `HandleSentInvite` then run there, and they probably touch Unity APIs, `GameManager.Instance` and UI. Unity does not tolerate that well. Firebase ships `ContinueWithOnMainThread` in `Firebase.Extensions` for exactly this case. I'll add that using directive and switch both continuations. I prefer that over writing my own dispatcher queue, which would be more code and more places to miss.

`Disable()` calls `StopCoroutine("DavetlerKabulOlmusMu")` by name, but the coroutine is started with `StartCoroutine(DavetlerKabulOlmusMu())`. In Unity, a coroutine started from an IEnumerator is not stopped by the string overload, so the stop does nothing. The simplest consistent fix is to start it by name too, so the existing stop actually works. The other option, keeping a `Coroutine` handle, would touch more code. I also need to check whether the coroutine is started anywhere else with the IEnumerator form. Stopping the loop mid-run also means the code that clears `islemYapiliyor` never runs. So `Disable()` must reset `islemYapiliyor = false` itself, or the next enable stays blocked as "busy".

In the accept-invite flow, `davetEdildim = true` and `ES2.Save(true, "davetedildim")` run before the `ServerForm` request goes out. If the request errors and we `yield break`, the flag is already saved permanently, and the player can never retry. I'll move both lines to after the error check, so they only run on a successful server response.

Tests should cover these cases:
- A failed server response leaves "davetedildim" unsaved and `davetEdildim` false.
- A successful response sets and saves the flag.
- Calling `Disable()` while invites are pending really stops the loop and clears `islemYapiliyor`.
- The send and init callbacks run on the main thread.